The candy animation code and the ball classes around it are hard to read. Some locals shadow fields (a `side` copy of `this.side`, a `position` loop variable inside ball code). Some names say nothing (`cellb`, `t`, `pos`), and some say the wrong thing: the outside-position helper calls its argument `randomSide` although callers pass a chosen side. One comment says coordinates are scaled "into cell units" when they are scaled from cells to pixels. I want clear names, no shadowing, no unused locals and accurate comments. Game behaviour must stay exactly as it is.

In `CandyAnimation`, the split loop declares `var side = this.side` only to pass it to `CandyAnimation.Create`, and it stores the result in a `candy` local that nothing reads. `GetRandomOutsidePosition` takes `randomSide`, but the only caller I see passes the candy's assigned `side`. Nothing random is in the argument; the randomness is in the row from `UnityEngine.Random.Range`. The busy-cell search uses `cellb`. In the end-game `Create`, the `animator` local is used once. The comment above the target math says "into cell units", but multiplying by `CELL_SIZE_X` and `CELL_SIZE_Y` turns cell coordinates into pixels.

I rename rather than restructure. I drop the shadowing copy and the unused result, rename the parameter to `side` and `cellb` to `ballCell`, call `GetComponent<Animator>()` inline, and fix the comment. I keep the `-1 : FIELD_SIZE` column choice and the y-flip formula as they are. In `BallFish`, the random value becomes `side`, to match what `Create` calls it. The nested loops currently run `y` outer and pass `(y, x)`. I change them to run `x` outer and pass `(x, y)`, so the same first argument still comes from the outer loop and the visiting order and results do not change. In `BallWrapped`, `t` becomes `matchesPerCell`. In `BallStripped`, `pos` and `position` become `step` and `cellIndex`, which also stops the local shadowing the `position` field. In `BallCoconut`, the tested `position` gets its own name too. The local `_activator` there shadows the field, and I need to check how that method uses it before I touch it.

Since this is meant to be behaviour-neutral, tests should pin that down. Split candies spawn on up to three ball cells with this candy's side and type. End-game targets land at column -1 or FIELD_SIZE after scaling. Fish picks the same glass balls and blockers. The stripe sweep order stays 4,3,2,1,0,5,6,7,8 for x 4 on a size-9 field.